The S corporation input screens have no refund meter calculation and no way to clear their inputs, while the D-41 screens already do both. S corporation screens should update the refund meter and clear their fields the same way the D-41 screens do, so users get consistent behaviour.

This class builds the filed-forms list for the S corporation screens and maps tree tags to PDFs. It exposes nothing for recalculating the refund meter or clearing an input screen. The screen code probably needs those calls, but they exist only on RALVALIXFiledFormsList, which the D-41 screens use. Rather than copy that logic, I'll add two thin static methods here, CalculateRefundMeter taking a UserControl and ClearInputScreen taking a Control. Each forwards to the RALVALIXFiledFormsList method of the same name. That way there is one implementation to maintain, and S corporation screens can call their own list class the way the D-41 screens do.

The catch is that the shared code may assume D-41 control names or fields. Whether it handles the S corporation screen's controls needs a look before relying on it. The S corporation screens' event handlers also still need wiring to call these methods. A test should pin down that, on an S corporation screen, clearing empties its inputs and the refund meter matches what the D-41 logic produces for the same values.